When a terminal pair reads an in-range voltage, its sub-status comes out wrong. A positive reading gets neither the External nor the Standard classification, and bits left from an earlier reading (for example Reverse from a reversed reading) stay set. The in-range case should work like the other cases: start from a clean sub-status, classify every in-range reading by magnitude whatever its polarity, and mark only negative readings as Reverse.

In the branch that accepts a reading inside the window (above _mVoltRChkLo and below _mVoltRChkHi, or inside the mirrored negative window, and not zero), the code sets status to Normal but never resets subStatus. Its own comment says this branch, unlike the others, skips the reset to defaultSubStatus. The External/Standard bit is also ORed in only inside the voltage < 0 block, next to Reverse. So a positive in-range reading gets no magnitude classification and keeps whatever bits it had before. If a reversed reading came first, the pair can stay marked Reverse after the polarity is fixed, and a reading can carry both External and Standard.

I will reset subStatus to defaultSubStatus right after setting Normal, as the other branches do. Then I will apply the 8 V magnitude split (External below 8, Standard from 8 up) before the sign check, so it covers both polarities. Only Reverse and the window mirroring stay inside the negative block. The split uses Math.Abs, so it keeps working unchanged for negative values, and exactly 8 V still falls into Standard. Tests should check three things: a positive reading below 8 V is External, one above is Standard, and a positive reading after a reversed one no longer carries Reverse or stale magnitude bits.